The tree-style grid that lists sites and their pages is hard to read and maintain because many of its names say nothing about what they hold or do. The expansion map, the method that rebuilds it, the recursive helper and its flag, the field that remembers the last reported selection, and several locals (test, str, status, count) all have misleading names. The icon column also picks images by bare 0 and 1. I want descriptive names and named image indices throughout, so the expand/collapse and selection logic can be followed, with no change in behaviour.

The grid keeps a Dictionary<object, bool> called dataDictionariesExpandables that maps each item's Data to whether it is expanded. IsExpanded reads it and treats a missing key as collapsed. The click handler flips an entry, and SetAllExpanded sets every entry. A method named RefreshLastSelectedWrapper rebuilds the map when new data is bound: known items keep their state, new items start expanded, and stale ones are dropped. Its name suggests it deals with selection, which it does not. DataBindingExpand walks children, and its flag pauseContempt means "direct children only", which the doc comment has to explain. On the selection side, previousNonSelectedRow actually holds the last item reported to the form, and DataSourceCommandSelectionChanged simply raises SelectedItemChanged.

The problem is readability, not behaviour. The comments already describe what each piece does, but the names contradict them. A reader has to trust the comment over the identifier. The locals make it worse. In RefreshRows, str is an int row index for the nearest visible ancestor, and oldParent is reused as a walking ancestor. In the cell-value handler, status is true when the row is collapsed, and count holds Order. The icon column indexes the image list with a literal 1 for SiteNode and 0 otherwise, and the comment has to point back to InitializeComponent to explain the order.

I'm going to rename and leave the logic alone rather than restructure it. For example, I could fold the expansion map into GridItem, or turn the ancestor walk into a helper. Those would change behaviour-relevant code in a class with subtle selection suppression and re-reporting rules, and they aren't needed to make it readable. The new names follow the comments: expandedStates, RefreshExpandedStates, SetChildrenExpanded with directChildrenOnly, lastReportedItem, ReportSelectedItem. The locals become collapsed, order, item, visible, ancestor and ancestorRowIndex. For the icons I'll cast values of the image-index enum, ImageListIndex.SiteWatcher and ImageListIndex.None, which I believe already exists in the project. I still need to confirm that those members really equal 1 and 0 and match the keys added in InitializeComponent. Otherwise sites and pages would swap icons.

Every renamed member is private or default-access, and SetAllExpanded keeps its name. So any callers should be inside this class, but I still want a project-wide search to make sure nothing else refers to the old names. The doc comment on the recursive helper has to use the new parameter name, and every read and write of the map has to move to the new field. That covers IsExpanded, the click toggle, SetAllExpanded, the recursive helper, the rebuild, and the spot where selecting a hidden row expands its root.

Some edge cases must stay exactly as they are. The ancestor loop in RefreshRows still runs while (true) and relies on every ancestor having a row that RowIndexForData can find. The reselect still only fires when ancestorRowIndex > -1 and differs from currentRowIndex. Order still shows an empty string for negative values. Clearing lastReportedItem before calling OnSelectionChanged must still force a repeat notification for the same item. The ReferenceEquals check must still drop duplicate reports.

A test should pin down that nothing observable moves. The glyph column should show the collapsed symbol for items not in the map. Sites should get image 1 and pages image 0. Order -1 should render empty and 3 should render "3". Collapsing a parent should hide all descendants and move the current selection up to the nearest visible ancestor. SetAllExpanded should affect every level. Binding new data should keep the states of items it already knew and expand new ones. Selecting the same item twice should raise SelectedItemChanged only once, unless the selection was forced from a hidden row.